The label tree explorer has no way to copy, cut or paste labels. A user who wants to duplicate labels or move them has to recreate them by hand. The explorer should support copy, cut and paste of the selected labels. Copy keeps the originals. Cut removes the originals only once the paste happens, so that nothing is lost if the user never pastes. Pasted labels should appear at the end of the tree. The point is to make editing large label sets practical.

Today the view model can remove an item from its parent's Children, but it offers nothing for the clipboard. The explorer exposes SelectedItems and a Tree root. The project already has a ClipboardManager under ObvoNor.Framework.Utilities, and XmlSerialize sits in Solbevex.Application.Main.Framework.Utilities. So I plan to serialise the selected LabelItems as an XML List<LabelItem> and hand that to the manager rather than invent a new format. Copy passes the XML on. Cut passes the XML together with a callback that removes those exact instances from Explorer.Tree.Children. This defers the removal to paste time, and the manager probably invokes the callback there. That needs checking.

I filter the selection with OfType<LabelItem>, so other node kinds are ignored. A null selection or an empty list does nothing. Paste gets a stream and returns false when it is null. Otherwise it rewinds to the start, deserialises the list, and sets each item's Parent to Explorer.Tree before appending it. Deserialised items carry no parent link, so assigning Parent matters. Cut removes only from the tree root, so a label nested under another parent would not be removed. That needs a look, as does whether LabelItem serialises its children cleanly.

A test should cover several cases. Copy followed by paste should leave the originals in place and append equal labels with Parent set to the tree. Cut followed by paste should remove the originals. Paste with an empty clipboard should return false and change nothing. The commands still need to be wired to the menus or key bindings.